The real-to-fraction helper in WelveDex.Helpers works, but its locals are called num, num2 through num9. Reading or reviewing it means working out afresh which variable is the sign, which is the tolerance, which is the whole part, and which are the bounds of the search. I want these locals to have names that say what they hold, so the algorithm can be followed and safely touched later. Behaviour must stay exactly the same: same inputs, same fractions, same exception.

The method takes the sign of the value and works on its absolute value. It computes a tolerance: accuracy itself when the sign is zero, otherwise value times accuracy. It then splits off the floor as an integer. If the fractional remainder is below the tolerance, or above one minus the tolerance, it returns the whole number, or the whole number plus one, over 1. Otherwise it runs a mediant search between 0/1 and 1/1. When the mediant is too large it becomes the upper bound, when it is too small it becomes the lower bound, and the loop stops at the first mediant inside the tolerance band. The result rebuilds whole times denominator plus numerator, times the sign.

None of that logic needs to change. The problem is only that num through num9 hide the roles. I'll rename them sign, tolerance, wholePart, lowerN/lowerD, upperN/upperD and mediantN/mediantD. Pairing N and D makes the Farey-style bracket obvious. It also makes the two comparisons readable as "mediant above value + tolerance" and "mediant below value − tolerance". I'm keeping the comparisons, the casts, the loop shape and the argument check word for word, because a rename should be a pure no-op. Restructuring it into a while loop or a helper would mix a behavioural risk into what should be a mechanical edit. The PdfService layer-naming code has the same num/num3 pattern, so I'll rename those to nameLength and suffixDigits in the same pass.

Existing tests, if any, should pass unchanged. Cases worth pinning down are zero (tolerance falls back to accuracy), a negative value (sign is applied to the numerator), a value just under an integer (rounds up to denominator 1), and a typical value such as 0.333 with a small accuracy giving 1/3.